Two presenters each carry their own copy of the logic that marshals a model-change update onto the window. That logic posts the update when called from a worker and waits for it when called from the UI thread. Keep the behaviour the same, but define it once in the presenter base class so the deadlock-avoidance rule cannot drift between presenters.

Today both presenters' model-changed handlers build an inline Action<Delegate>. It picks BeginInvoke when _view.InvokeRequired is true and Invoke otherwise, then wraps the update in a new Action. The reason is deadlock: a worker (live display, transfer) raises Changed while holding the interface lock, and the window may be waiting on that same lock. A synchronous Invoke from the worker could hang both threads. One copy even says "as MainPresenter", which shows the duplication is already being kept in sync by hand. I'll move this into the base presenter as a protected static method that takes a Control and an Action, keeping the explanatory comment there.

Both call sites pass _view and a lambda. That probably means the views derive from Control, which I should confirm. The _modelEventsEnabled guard stays at each call site. Behaviour must not change. Calls from the UI thread still run the update synchronously through Invoke, and calls from a worker return immediately. A test should check both paths, including that a worker holding the lock never blocks.